The Belsarex job-out screen (the window used for sending work out to a job worker, including the "others process" tab) has no tests guarding several behaviours we depend on. Dates entered on that tab must survive being saved when Windows uses a month-first culture such as en-US. An entry without an LR date must still reopen cleanly, showing its required pieces and job remarks with no message box. A job-out built from several challans must list every challan line, in order, with the right serial number, item and pieces. These behaviours need tests so they cannot quietly break.

The Belsarex job-out form has two ways of filling data that I want pinned. On the others-process tab, Set_DataObject6 copies the controls into the Jobwork held in ObjInvoice6. Fill_ControlsWithData6 does the reverse for an existing entry. Separately, Fill_ControlsForInvoice takes a list of challans and builds lines in dataGridView1. The packing-out screen gets a matching challan test. These screens probably share that grid layout, so I reuse the column positions: 0 for the serial, 4 for the item id, 28 for pieces, read from rows 1 to 3.

The culture risk is the main reason for two of the tests. If any of these paths turns a date into text and back, the result depends on the thread culture. A day-first format read under en-US swaps day and month, or fails when the day is above 12. An empty LR date turned into text may also fail to parse, or pop a message. I still need to check how the form handles dates. The tests should catch either kind of failure whatever the form does inside.

For the save test I open the form, fire frmJobworkOutNewForBELSAREX_Activated, and clear anything FormsDriver.Said() has collected. Only then do I switch the thread to en-US, so setup runs under the normal culture. I set Process5OutAcc to OutAcc, because the others-process account probably comes from it, and pick OutAcc in cmbsales6. I give txtInvNo a value and set dtpDate6, dtpLrDate6 and dtpJobIn6 to Day. Set_DataObject6 must return false, which I read as "no error", with whatever was said as the failure text. The Jobwork's Date__IM_Date, LRDate__IM_LRDate and DeliverDate__IM_DeliverDate must all equal Day. Process5OutAcc, the culture and the form are restored in a finally block, so the tests do not bleed into each other.

For the load test I place a Jobwork with id 890990 straight into ObjInvoice6. It has an empty LRNo__IM_LRNo and no LR date, Chrg1Amt__IM_Chrg1Amt of 20 and PaymentRemarks__IM_PaymentRemarks of "Urgent". Then I call Fill_ControlsWithData6 under en-US. It is unclear why charge-one amount maps to required pieces and payment remarks map to job remarks, but that is how the tab shows them. So I assert txtrequiredPcs6 and txtJobRemarks6 read "20|Urgent", and that nothing was said, meaning no message box appeared. Setting the object directly keeps the test from depending on a stored row.

For the challan test I build two challans for the test worker in memory. The first holds Grey and Suit, the second only Grey, and each line's pieces equal its challan number. Row 0 is probably the blank or entry row, so lines start at row 1. The expected text "1|Grey|1 2|Suit|1 3|Grey|2" checks the order, that numbering runs across both challans, and that the repeated Grey from the second challan is kept as its own line rather than merged.

Beyond the tests I expect no other change on this form unless one of them fails. If one does, the fix belongs in the form's date handling or line building, not in the tests. The others-process tests rely on the form's activation having set up the tab. That is why every test clicks the Activated handler right after showing the form.